In the DSN send dialog, choosing « Autre emplacement » and clicking OK without giving a file should refuse once with « Vous devez sélectionner un fichier. » and leave the dialog open so the user can fill in the name and send. Under Mono the refusal checks run twice for a single click, so the user gets the refusal more than once. A modal dialog should go through its closing checks exactly once per OK or Cancel click. The send-to-file test should also cover this refusal, not only the successful path.

The shared dialog button sets both its own DialogResult and the form's, then calls ubiForm.Close(), and finally takes back the form's result if the form survived. It does this in the cancel branch, after the RollbackTransaction call, and in both OK branches. For a modeless form that is correct, because Close() is the only thing that ends it. For a modal form shown with ShowDialog, Mono's DialogResult setter already runs the close checks, including whatever refuses an empty file in DSNEnvoi. Close() then runs them a second time. When the check refuses, the user sees the refusal twice for one click.

The fix is to call Close() only when the form is not modal. A modal form closes on its DialogResult alone, so the checks run once. The later line that copies back the form's DialogResult when the form is not disposed stays as it is, so the cancelled-close case still resets the button. I prefer this to dropping the DialogResult assignment and keeping Close(). Setting DialogResult is what ends ShowDialog, and the button's contract of setting both results together is described in the existing comment. I also need to apply the guard to all three places that currently call Close(), not only the OK branch that matters for this dialog. I extend the comment in the cancel branch to explain why Close() is skipped for a modal form.

The existing send test in the desktop test project answers the DSNEnvoi dialog in one pass, so it never exercises a refusal. I am changing its handler for the dialog. On the first visit it selects _rbFichier, empties _tbFichier and posts a click on BtOK through BeginInvoke, so the click runs inside the live modal loop. While another modal form is open over the dialog, which is the refusal message, the handler leaves the dialog alone. After that it fills in the file name, unchecks _ckControler and confirms as before. The "send despite not being checked" step stays unchanged.

The assertions should fix exactly one extra dialog instead of none. Exactly one collected text should contain « Vous devez sélectionner un fichier. » and the declaration should still end with status StatutDSN.Envoyee. Together these show that the refusal happens once, that the dialog stays open after it, and that the send completes. I still need to check that _dialoguesFermes returns the texts of every dialog it closes, since the new assertion depends on that.